The attribute factory for Ida_ExchangeAdvanceRetentionOption builds its XmlRoot attribute in a local named xmlRootAttribute45. The numeric suffix means nothing and makes the code harder to read. Rename it to a plain, descriptive name that matches the sibling message classes being tidied the same way, without changing behaviour.

In the XmlRoot branch of the class-attribute switch, the code creates an XmlRootAttribute for "Ida_ExchangeAdvanceRetentionOption" and sets Namespace to an empty string and IsNullable to false. It stores the attribute in a local called xmlRootAttribute45. The suffix 45 has no clear purpose. Other message classes in the same cleanup, such as Ida_FolderRetention, use the same pattern with their own arbitrary suffixes. I am renaming the local to xmlRoot in each of them, and the getAllFields helpers elsewhere get a similar tidy from tmpI to fields.

This is a pure rename inside one switch case, but C# switch sections share one declaration space, so it could collide with another local of the same name in the switch block. The whole switch block is one scope for locals, so I should still confirm that no other case in this method uses the name xmlRoot. The element name, the empty Namespace, IsNullable = false, and the null return for unknown attributes all stay exactly as they are. A test only needs to check that asking for AttributeEnum.XmlRoot still returns an attribute with that element name, an empty namespace and IsNullable false.